The tax-office filter on the job menu (cboZeimusho) lists its offices in an order that does not follow Japanese (ja-JP) sorting. With "すべて" first, the offices should follow Japanese ordering, so 札幌中 comes before 函館. That way the list reads the way Japanese staff expect.

The JobMenuTests case fills the form with jobs J1101, J1102 and J1106. It expects the cboZeimusho items to be "すべて", then "函館", then "札幌中". That is the order a plain code-point or invariant comparison probably gives, and it is not the ja-JP collation order. Under ja-JP collation, 札幌中 sorts before 函館. So the code that builds the office list probably needs to sort with a Japanese culture comparer rather than an ordinal or invariant one. I still need to find that sort in the form's loading code and change it there. It is better not to hard-code an order, because other office names must follow the same rule.

"すべて" has to stay at the top and must not be sorted in with the office names. I'll update the expected array to "すべて", "札幌中", "函館" and add a comment saying why. The assertions that follow stay as they are: selecting "函館" still lists only J1102, and selecting "すべて" again restores the full list. Those checks confirm that filtering is unchanged and only the order differs.